With the node type set to True, Rahu's next sign entry from the birth chart comes out wrong. The true node wobbles back and forth, and the current search does not land on the right crossing. The entry into Sagittarius should match Swiss Ephemeris, so that true-node users get correct transit dates.

Today `LinearSearch` measures a rate over a small step (`RateStep`, 0.01 day) and takes up to 50 Newton steps. It then widens a bracket from `Precision` by doubling, up to about 100 days, and bisects. For the mean node the rate is steady and this works. The true node speeds up, slows and reverses, so the measured rate can be near zero or have the wrong sign. Newton then jumps far or settles on a crossing other than the nearest one. The widening bracket can also straddle the opposite point, where the difference jumps by 360.

I'll replace Newton with half-day steps outward on both sides of approxUt, checking each interval for a sign change, then hand that interval to `LinearSearchBinary`. The step limit covers the nodes' 6798-day cycle on either side, and the search falls back to approxUt if nothing is found. I'll pull the existing "sign flips and the jump is under 90" test into a shared `Crosses` helper, and reuse it in the other stepping loop that has the same inline check. This works only if a body moves less than 90 degrees in half a day, which rules out the ascendant, so the doc comment has to say that.

The test sets `NodesType.True` on the birth chart. It asserts that Rahu's next transit is into Sag, and that the time is within 60 of 13 April 1991 03:35:45, the local-time equivalent of swetest's 22:05:45 UT.